Several enum members used across the app have names that no longer fit what they mean, such as the single-instance acquire result and some help-topic identifiers. These are being renamed centrally, and the App startup code has to follow so the build works again and reads clearly.

In App startup, the single-instance check compares the result of `TryAcquire` against `AcquireResult.MutexAlreadyHeld`. When Evbenor is unavailable, it posts `HelpTopic.EvbenorNotInstalled` to the notification bell. Both names now get clearer meanings: `AlreadyRunning` describes the situation the user sees, and `EvbenorUnavailable` matches the local `evbenorUnavailable` flag set just before the call. Related renames probably reach other pages too, such as the settings tab and feedback-port topics and the imaging notification events. So this file only needs to follow the new names. The logic, severity and empty context string stay the same.

I keep everything else as it is: holder info is still read before Dispose, and the branch conditions do not change. Any persisted dismiss keys or help-catalog entries tied to the old topic name probably need a look. A test should check that the renamed topic still resolves in `HelpCatalog` and that `NotificationCenter.Add` accepts it.